Setting the ShouldOpenURL, OnConsoleLog or OnDataWalletPolicyChange handler to null on a LorvoTra configuration does not actually clear it on the native side. Assigning null should send nil, so the native configuration falls back to its default behaviour instead of holding a block wrapping nothing.

Right now each of the three setters always points block_ptr_value at a stack BlockLiteral. It calls SetupBlockUnsafe with the trampoline handler and the value, even when the value is null. So a null assignment still passes a non-nil block pointer to setShouldOpenURL:, setOnConsoleLog: or setOnDataWalletPolicyChange:. The native side keeps a block around, where nil would let it use its default. The fix is to pass a null pointer when the value is null, skip SetupBlockUnsafe, and skip CleanupBlock, since nothing was set up. Both the direct-binding and msgSendSuper paths already send whatever block_ptr_value holds, so they need no separate handling.

The test should start a native configuration and get the managed LorvoTraConfiguration wrapper for it. It then sets all three handlers to null and asserts that reading shouldOpenURL, onConsoleLog and onDataWalletPolicyChange back from the native object returns nil for each.